In the match preview, after an injured or suspended player is swapped out in the lineup, the slot still shows the injured or sanction badge instead of the normal one. The second team's shirt button also reacts to the first team's state. The preview should reflect the current lineup correctly, and the lineup chosen for the next match should stay in place when the match starts.

The routine that fills the player slots sets the text, then sets the texture to `injured` or `sanction` if the player needs it. For a fit player it leaves the texture alone. When the preview is refreshed after a lineup change, a slot that once held an injured player keeps that badge. I'll add an else branch that restores the normal texture. I'll take it from the `boleta_<team>_1` element rather than hard-coding a texture, assuming that first slot's tex is the default one. That assumption is worth a look, since slot 1 could itself be badged. The "shirt2" branch checks `state1`, which is a copy-paste slip, so it should check `state2`.

On start, when player one is ready and player two is ready or not active, I'll set `matchStarting = true` before changing screens. Probably other code uses this flag to avoid resetting or re-deriving the lineup, so the keeper the user chose carries into the match. A test should check three things. Slot `boleta_1_2` shows `injured` before the swap and not after it. The keeper is swapped for the spare. After the next match, `team1.goalkeeper` is still the chosen keeper.